In the real-estate ("Immobilien") part of the program, some property pages, grids and tables label fields with the raw C# member names. Users see wkt, description, RentReduktion, damage, duration, contractor, Vertragsbeginn, NondeductableVAT, ContractCount, cid, price and similar. The labels mix languages and some are cryptic, and the rest of the German interface already uses readable wording. These places should show proper German labels instead, such as "Wahrscheinlichkeit", "Mieter" or "Höhe". The data, the XML files and the behaviour must stay exactly as they are.

At the moment the risk-like entry in this namespace, KnownContract and the price class with cid and price are plain public properties without any display metadata. Wherever a PropertyGrid, a DataGridView bound to a BindingList, or a similar reflection-based editor shows them, WinForms falls back to the member name. That is why users read "wkt", "RentReduktion", "Optionsanzahl" or "cid". The names come from code conventions and are partly English, partly German abbreviations. Nothing maps them to user-facing text.

The least invasive fix is System.ComponentModel.DisplayName on each exposed property. The grid and the column generation read it through TypeDescriptor. Renaming the properties is not an option, because XmlSerializer writes them by name and existing files would stop loading. DisplayName leaves serialization alone, so RealContractCount stays XmlIgnore'd, and the getters and setters keep their current code. This file probably already imports System.ComponentModel for INotifyPropertyChanged, so the short attribute name should resolve; I still need to confirm that. The Cabinet-typed properties damage, duration and price get labels too, since their rows show up just the same.

Some members are public fields: Rent2, Costs, and probably the one declared just before them. Property grids and binding do not expose fields, so they need no label. The doc comment says they are never watched, and I leave them alone. RealContractCount and ContractCount need distinct labels so the grid does not show two identical rows. "Anzahl Verträge (mind. 1)" makes the difference clear. Other files need the same treatment so the fix is consistent: ContractOpportunity, ConstructionShare, and the RisikoOptions page, which also gets Category groupings.

A test should open the Immobilien property editor for each node species and check that no label in the pane equals a member name. The same goes for the Windpark grid and every options page, which the existing options test can collect alongside its shown texts. The check must not depend on the exact German wording, only on raw identifiers no longer appearing. This stops a newly added property without a label from slipping through. It is also worth confirming that the area field still shows a formatted area value rather than money.